Some local variable names in GUISwitcher and related scripts are misleading or noisy. One called "actual" holds a separate-score label, and a temporary exists only to be assigned once. I want clearer names and no pointless temporaries, with identical behaviour, so the scoring and UI code is easier to read.

In GUISwitcher, the loop over separateInfo fetches a ScoringLabel for each index i and stores it in actualScoringLabel. It then initializes that label with text such as "(bonus  +13)". The name "actual" suggests the main score label, but this one shows a single separate score. A name like separateScoringLabel says what it is. In the method that fills cumulativeScorePlaces, cummScorePlace is assigned and then immediately copied into the array. Writing PlaceSwitcher.Instance.GetScorePlaceLevelsTotals(i) straight into cumulativeScorePlaces[i] reads better. The loop still runs up to labelPlacesScore.Length, so the bounds stay the same.

The same cleanup is going on across other scripts, renaming things like rowo, n, catsLeft and ballGO, so I'm keeping to that pattern. I'm not restructuring any logic. The rename is purely local, so the Initialize arguments, the format string and the i increment do not change. No new test is needed. The existing scoring-label and level-totals behaviour should stay the same, and a compile plus a check of the displayed labels is enough.